The module-field code still reads module edges through several older, overlapping properties. Across files these include UnterkanteModul_cm, MP_Reihe_Oben_in_cm, Y_Oben_mm, topInMM and leftInMM, all sitting next to the module's own edge and position properties. This makes it unclear which value is authoritative. We want the module-field logic to work from one consistent set of edge and position properties. Rows, corner detection and the field's lower edge should then come from the same source everywhere, and the duplicate accessors can be retired without changing behaviour.

In this file, two places read a module's lower edge through UnterkanteModul_cm. The first is the row search that finds the lowest and highest module of the other kind, EvtlGerenderteEck and EvtlGerenderteEck_OS, so it can check their left and right distance status. The second is where md.ModulfeldUntereKante_cm is filled for each module of a row. The neighbouring lines already use Left_cm, Right_cm and Top_cm for the other three edges. That leaves UnterkanteModul_cm as the odd one out, and I want to replace it with Bottom_cm.

I am switching to Bottom_cm rather than keeping a second name alive because the same cleanup is going through other files, which move to Top_cm, Left_cm, Bottom_cm and PositionInMM. I still need to confirm that Bottom_cm returns the same value UnterkanteModul_cm did, in the same unit, centimetres. If it differs even slightly, the ordering behind the corner search changes. So does the stored lower edge of the field. One thing to watch in the ordering: when two modules share the same bottom, .First picks whichever the stable sort keeps first, exactly as before. So ties behave the same only if the values match.

The TryCast to PVModulTRICF and the Groesser5Meter exit condition stay as they are. Other callers of UnterkanteModul_cm probably exist elsewhere and still need a look before the property can go. A test should build a small field with known module positions. It should check that ModulfeldUntereKante_cm matches each module's lower edge and that the same corner modules are picked as before.